When the calculation run through the connection-string overload of this data method throws, the OleDbConnection it opened is never closed. It stays open until garbage collection and may hold the database file. The connection should be closed whether Calc succeeds or throws.

Right now this overload builds an OleDbConnection from connectionString, opens it, and calls Calc with it. Its own comment admits that a throw from Calc skips the Close. An exception from a bad code lookup or a data error leaks the connection to the caller's error handling. With an Access/OLE DB source that can keep the file locked.

I'll wrap the Calc call in try/finally and close in the finally, so the exception still reaches the caller unchanged. I'm not using a catch, because swallowing the error would hide failures. The method still returns true only on the normal path. A using block would also work. Try/finally keeps the explicit Open/Close pairing and matches the same fix for XmlTextWriter.Close in the Save paths. If the constructor or Open itself throws, nothing is open yet to close. A test should make Calc throw and then check that the connection ended up closed, or that the database can be opened again right afterward.